In the loop that builds the clip geometry for each avoided element, the variable names are backwards. The top-left corner, grown by the child's size, is called the end, and the bottom-right corner is called the start. Readers get confused when checking this against the comment above it. The names should match what each corner is, with no change in behavior.

For each element in AvoidInternal, the code translates the avoided element's origin into this panel's coordinates. It shifts that point left and up by the child's DesiredSize and uses it as the top-left of the forbidden region. It then translates the avoided element's far corner, at its own DesiredSize, to get the bottom-right. The first point is named avoidEnd and the second avoidStart, which is the reverse of what they are. The comment's example, avoid at (100,50) size 40x20 with a 30x10 child forbidding (70,40) to (140,70), reads as start then end, so the code and the comment disagree.

I will only swap the names so that avoidStart is the grown top-left and avoidEnd is the bottom-right. I will also pass them to the Rect constructor in start, end order. Rect built from two points covers the same area whichever order they come in, so the resulting RectangleGeometry does not change. Nothing outside this loop needs touching. A test should pin the comment's example: the clip region for that setup should still be (70,40) to (140,70).